The position filter in the card book's filter popup is written against an equipment-position enum named EquipPosType. That name is not the position enum the rest of the project provides, so the view does not build together with the other card book pieces now being brought in. Position filtering should work against the project's existing enum, TALNEVEX.EquipPos. Picking a position, or lighting one that is already picked, should then map onto the same values the cards use. The quality choices and the "all" entries should behave as they do now.

Today the popup builds its choices from a plan. Entries 0 through 5 are qualities and 6 onward are positions, and entries 0 and 6 are the "all" options that light up when their set is empty. Each position entry carries its enum member name as a string arg. The repaint loop parses that arg with Enum.Parse against EquipPosType, casts it to int and checks detailPositions20. The click binding parses the same arg and boxes the enum value for Dictionary20, passing null for any index up to 6. The problem is only the type these two places name. Everything else in the partial class and its supporting files is being lined up to compile, so this reference has to point at the real position enum as well.

I could add a using alias so that EquipPosType means TALNEVEX.EquipPos, or declare a local enum copy. A local copy could drift from the real member values. An alias would hide which enum is meant in a file that already leans on odd names. So I'll write TALNEVEX.EquipPos out in full at both sites, and keep the parse and the cast symmetric so the highlight check and the click handler agree.

There are edge cases to check. Enum.Parse throws if an arg string isn't a member name of the new enum, so the plan's position strings must match TALNEVEX.EquipPos names exactly. The int cast only lights the right entries if detailPositions20 holds that enum's underlying values, which is probably what the cards' positions arrays store. Dictionary20 also needs a look to confirm it unboxes the same enum type. A test should open the popup and pick a position. It should check that the entry lights up, that Dictionary20 receives the matching TALNEVEX.EquipPos value, and that entry 6 lights again once the position set is cleared.